The decision-support code compares decisions and local-incident conducts against enumeration names that do not line up with the project's shared enumerations (the `SAPHPBO.Enumeradores` set). This affects despatch detection (`EhDespacho`), support detection (`EhApoio`), the previous-origin support check, and the lookup of a patient's latest non-transfer decision. Those names probably do not resolve, or they point at the wrong values. I want these checks to use the shared decision and local-incident enumerations, so the code builds. Despatch, support and transfer classification must follow the same values the rest of the validation rules use.

Today `EhDespacho` compares `Decisao.Decisao` with `eTiposOperacoes.Despacho`. `EhApoio` compares it with `eTiposOperacoes.Apoio` and then checks `IncidenteLocal.TipoConduta` against `eTipoCondutaIncidente.DeslocamentoPaciente`. The previous-team check uses that same conduct name. The patient-decision lookup excludes `eTiposOperacoes.Transferencia`. The neighbouring rule classes refer to decisions through `eDecisoes` and to local-incident conducts through `eIncidenteLocais`, and are moving to those as well. These scattered per-file names are the cause: they do not match the enumerations that actually back the stored values.

I will point each comparison at the shared types:
- `SAPHPBO.Enumeradores.eDecisoes.Despacho` and `.Apoio` for the decision checks.
- `eIncidenteLocais.DeslocamentoPaciente` for the conduct checks.
- For the transfer exclusion, the member that exists is `eDecisoes.TrasnferidoApoioRegulacao`, and its spelling must be used as it is. I should confirm it really is the transferred decision the filter means to skip.

I will fully qualify `eDecisoes` here rather than add an import, so it cannot be confused with any local name.

The nullable behaviour must stay intact:
- `Decisao.Decisao` and `TipoConduta` are nullable, so a Nothing operand makes the comparison Nothing. `If retorno` then treats that as not true, and `EhDespacho` falls through to its further checks (first `EhApoio`).
- In `EhApoio`, `AndAlso` stops on a false `apoio`, so `IncidenteLocal` is read only when a local incident code exists. Swapping the enum member does not change that ordering.
- In the previous-team check, the `?.` chain can yield Nothing, and that case must still not count as support.

Other files need the same alignment. These include `eMotivo.Transporte`, `eDecisoes.Informação`, `eIncidenteLocais.Base` and `eIncidenteLocais.UnidadeDestino`, the team parameter `BOParametroEquipe.eParametrosEquipe.DecisaoEquipeNaoRemove`, `eSituacaoPaciente.Finalizado`, and the assessment types in `BoletimAPH.eAvaliacaoTipo`. Tests should pin down four things:
- `EhDespacho` is true for a Despacho decision.
- `EhApoio` is true only for an Apoio decision with a local incident whose conduct is DeslocamentoPaciente, and is false when the incident code is missing.
- A Nothing decision leaves `EhDespacho` false.
- The latest-decision lookup skips decisions marked as transferred.